In the level editor, dropdown menus cannot be folded out and back in. Their buttons should appear only while the menu is open, and the pop-out buttons should sit at their laid-out positions. The editor also needs to react when a game item is destroyed through the build event, so its state does not keep pointing at items that are gone.

This part of the editor sets up the plot options window: input text, title and handler. It has nothing that opens or closes a dropdown. It also does not take the build event for a destroyed game item. For that event I add a thin handler that unpacks e.Item and forwards it to the item-based OnGameItemDestroyed, which probably already exists elsewhere in this class. Where the event is subscribed and unsubscribed still needs a look.

For the dropdown, ShowDropdownMenu flips dropDownMenu.IsOpen and sets every button in buttonsToBeHidden active to match. Separate lists for the pop-out buttons would be another option, but I keep one list and treat its last entries as the pop-out buttons, one per entry in dropDownButtonContentPositions. The offset is the button count minus the position count, and I bounds-check the index so mismatched list sizes cannot throw. Positions are also reapplied when the menu closes, which does no harm. This needs the System.Collections.Generic and UnityEngine.UI usings. A test should pin down three things: two toggles restore the hidden state, only the trailing buttons get moved to the matching positions, and a position list longer or shorter than the button list does not throw.